The test suite pins down low-level helper extensions directly: reading block dimensions, origin and orientation back, and the mirror mapping of points and directions between two components. Those helpers are being reworked, and these tests lock them in place. Coverage should rest on the end-to-end mirror behaviour instead.

Right now `Block_ReadsBackWhatItWasMadeWith` builds a block at (1, 2, 3) with orientation (AxisY, -AxisX) and lengths 10, 20, 30. It reads back `_Length`, `_Width`, `_Height`, `_Origin`, `_Orientation` and `_OppositeOrigin`, then calls `_SetOriginAndLengths` and checks `_Parameters`. `MirrorRules_MapPointsAndDirectionsOfOneComponentIntoItsMirror` does the same kind of thing for `_MirrorOrigin`, `_MirrorOrientation` and `_MirrorMap` about a static YZ plane. Both tests assert helper internals rather than results. Rewriting them against whatever replaces those helpers would just tie the suite to new internals. `Mirror_AddsNewAtTheMirroredOriginWithTheBlockTheExtrudeAndTheBlendMirrored` already checks the mirrored bounding boxes of the block and extrude and the presence of the blend, so I'm dropping both unit tests rather than porting them.

Dropping the mirror-rules test leaves the `YZ` field unused, the `Plane` alias unused, and `System` unused, since `Math.Round` was only called there. All three go. I still need to look at whether the `Orientation` alias and the remaining usings in both files are still needed by the tests that stay. The remaining end-to-end assertions are what should keep pinning down the mirrored geometry.